conditionalAction fires its action on every frame the condition holds. It should fire once each time the condition comes to hold. Each run with a sound also adds yet another AudioSource to the object. A single run per transition and one reused AudioSource are wanted, so that effects and sounds do not pile up.

Right now runAction sets runned to true but never reads it, so the action runs again every frame the condition is true. The reset method is misspelled OnEnabled, so Unity never calls it and runned is never cleared. The sound branch also calls AddComponent<AudioSource> on every run. I plan to return early from runAction when runned is set, and to rename the reset to OnEnable so that toggling the component rearms it. I will add the AudioSource only while audio1 is null and reuse it after that. The summary comment needs the same wording fix.

Whatever else clears runned still needs a look. If it is only cleared on enable, switching the condition off and on, as the test does, may not rearm the action. The test should switch actions between rearms. It should check that ApplyForce gives a velocity.x of 1 and that exactly one AudioSource exists. It should also check that Destroy then removes the target.